When an article's purchase-unit conversion factor is stored as 0, loading it produces an EK factor of 0. Later conversions between purchase and stock units then divide by zero or give nonsense. A stored zero factor should act like a neutral factor of 1, so these articles stay usable.

Right now the loader copies fpFaktorEkZuVk from the reader straight into EKFak.faktorEkZuLager. Some rows hold 0 there, probably from old data or unfilled records. Whatever uses faktorEkZuLager to convert quantities or prices probably divides by it, especially when reziprok (from bFaktorVkZuEk) flips the direction. A factor of 0 then either throws or wipes the value. The quantity just below already has the same guard: fpEKMenge is read into a local, and 0 is swapped for 1 to avoid division by zero. I'll follow that pattern for the factor. I read it into a local PPSFaktor and assign 1 when it is 0, with a short comment.

I'm fixing this at load time, not in every consumer, because that covers every caller in one place. Negative or very small nonzero factors stay as they are. Changing those is a separate question. A test should load a row whose factor is 0 and check that faktorEkZuLager comes out as 1. A row with a nonzero factor should keep its stored value.